The serial-port transport, along with the TCP transport and some file and service helpers, carries small pieces of clutter. There are discarded task variables, a temporary copy of a byte count kept only to add to it, a String.Format call with nothing to format, and a character default written as a numeric cast. Tidy these so the code reads plainly, with no change in behaviour.

In the serial port class, `_serialPort_Disposed` passes a literal through `String.Format` with no arguments, which does nothing. The exact-count read assigns `Task.Run(...)` to a `task` variable that is never used, since the caller gets `tcs.Task`. Inside its loop it copies `bytesRead` into `bytesBefore` only to add `newBytes` back onto it, which is the same as `bytesRead += newBytes`. `ReadLineAsync` also stores an unused `task`, and its delimiter default is written `(char)13` where `'\r'` says the same thing more clearly. The TCP stream class has the same unused `task` locals and the same `bytesBefore` pattern, so I fix it the same way. The throwaway temporaries in the file-read, MD5, version, filter-string and broadcast helpers get the same treatment, and the misspelled `localIpp` becomes `localIp`.

None of this should change behaviour. The zero-byte check still throws "End of stream.", the loop still ends when `bytesRead` equals `count`, and the default delimiter is still carriage return. Dropping the `task` assignment leaves the work fire-and-forget as before, with results and faults still going through `tcs`. Existing tests for partial reads, end of stream and line reading should pass unchanged. A test that feeds the read in chunks and checks the buffer and total count would lock this down.